When the device's firmware number can't be read, the form goes ahead anyway. It treats whatever value came back as the firmware and checks it against the supported list. A failed read should be obvious: the user should be told, the firmware field should clearly say the read failed, and nothing further should proceed.

Right now the handler calls CreateAndRegisterVariables100, updates mStatusItem, and reads m100Variables[0] with GetInt64 into firmware. It ignores the attributes that come back and goes straight to fwlist.Contains(firmware). If communication failed, the value is probably meaningless. The user then sees it coloured and checked against fwlist as if it were a real version, which hides the real cause. The quality flags in attributes already say whether the read failed, so the fix is to check them before trusting the number.

I'll test attributes.Quality for the BasicDataQuality.CommunicationError bit. On failure I'll show a "Read error!" message box, reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex, colour it red, and return before the fwlist check. The sibling firmware forms each need the same guard, some using their own quality enum and some testing bit 2 of the quality directly. A test should confirm that a communication-error quality stops before any fwlist handling, and that a good read behaves as it does today.